When a society attacks and exiles a cell member, the event shows the wrong text. A union attack gets the single-society description, and a lone society gets the union description. The guard that ends the event when the target society has disappeared also needs to check the stored society id directly, not the resolved society. Players should see the description that matches who actually attacked.

In Begin, the description key is chosen by TargetSociety.EnemyUnion. When that flag is true, the code picks "task_cell_under_society_attack_exile_text", and when it is false it picks "task_cell_under_society_union_attack_exile_text". The two branches are swapped, so the key names contradict the flag. The fix is to exchange them so a true EnemyUnion gets the union key. The rest of the text, including the losts line fixed at 1 and the CultOnlyName argument, stays the same.

The early guard is wrong too. It tests TargetSociety for null and then looks up TargetSocietyId in GC.Societies. Checking the id itself is cleaner: I would test it with string.IsNullOrEmpty and then check ContainsKey. That way a missing id sets Duration to 0 and returns before the TargetSociety accessor is evaluated. Whether that accessor can throw or return null for an unknown id still needs a look. A test should pin down the key chosen for each value of EnemyUnion, and that an empty or unknown id ends the event with Duration 0.